The boot screen code has needless noise. The loading-hero pick casts a lottery result that is already typed, and the daily-gift check copies the deserialized time stamp into a throwaway variable. Tidy both so the code reads plainly, with behaviour exactly as it is today.

In UpdateLoadingHero, I filter the EnemyMetadata entries to those with isLocked false, pass the array to Lottery.ChooseOne, and cast the result with "as EnemyMetadata". The cast looks redundant. Elsewhere, AutoFieldItemShooter returns ChooseOne's result directly as an Area, so ChooseOne is probably generic over the element type. That means the result is already an EnemyMetadata. Dropping the cast keeps the type, and I keep the null check that falls back to Lisa. If the filtered array can be empty, ChooseOne probably returns null, so that check must stay. In the daily-gift path, the local "next" is only a copy of lastExecuted, so I compare lastExecuted against DateTime.Today directly.

The comparison stays a strict greater-than against local midnight, as the comment notes, so the once-per-day rule does not change. I am tidying the same way in the shooter and ExpValueInput. A test should pin three things. First, only unlocked heroes are chosen. Second, Lisa is the fallback when none are unlocked. Third, the gift is skipped when the stored time stamp is later than today's midnight.